Several of the second-gallery contraptions need fixing. The rotate puzzle has only one drum, and each arrow sets it off by a random amount, so the puzzle varies from run to run. It should have two drums: a rotor that turns about its vertical axis and a wheel that turns about its depth axis. Each should start a fixed half turn off upright, and the puzzle should be won only when both stand right. The valves puzzle should keep a valve's state when the player leaves the scene, and should say its pressure again on return. After the maze, vault or circuit is solved, the nav arrow must still take the player back to the gallery.

Today the test for the rotate puzzle matches its random behaviour. It clicks turn_right four times and expects "rotor set" twice, because the win script runs once per arrow in the scene. The randomness is what makes the puzzle unreliable: each arrow may set the drum anywhere from zero to two quarter turns off. I want two drums, each with a fixed starting offset of half a turn. The rotor turns about its vertical axis and the wheel about its depth axis. Each gets its own control, turn_rotor and turn_wheel, instead of shared left and right arrows. Then the path to a win is fixed. One click straightens the rotor, and two clicks bring the wheel through its half turn. The test should clear the rotor first and dump the rotate object, then check that "rotor set" has not fired at that point. After the two wheel clicks it should appear exactly once. The once-only count also pins down that the win no longer fires once per control.

The scene definitions and puzzle scripts that hold these drums are in other files. I need to check there that the win condition reads both drums and that the old per-arrow duplication is gone.

For the valves, I want a valve's state to survive leaving the scene. The test turns v3 open, open, then closed, and leaves through closeButton to the gallery. It then comes back via to_puzzles3 and to_puzzles2 and reopens the valves. Because v3 keeps its state, the puzzle should announce its pressure again on entry. That extra line is the new "pressure too low" in the middle of the expected list. The v1 and v2 clicks then give the same last two lines as before, ending at "pressure right", which matches the goal of 5. This pins down two things: that state persists and that the pressure is reported on entry. If the state were lost, the total would no longer come out at 5 and the test would fail. I should check that the on-entry report does not also fire on a first visit with every valve at zero. The line count in the test would catch that.

The third concern is navigation after a workshop contraption is solved. I define a shared Leave step that clicks to_puzzles2, waits, and dumps MainScene. I add it to the end of the maze, vault and circuit tests. Each then asserts that the dump contains episode_0/scene_puzzles2. I probably suspect that solving one of these puzzles disables the nav arrow or swaps the scene, so the player gets stuck. Whatever causes that lives in the puzzle scripts, and I still need to look at them. Adding the check to all three tests protects each puzzle on its own.

Adding Leave after the existing dumps keeps the earlier assertions valid. Dumps(output, "Rat")[0] and Parts(...)[0] still refer to the first matching dump. The "dump Switch" line now needs a trailing newline so that Leave begins on its own line. The same applies to the vault and circuit scripts.

I considered using a fixed random seed to keep the single-drum rotate puzzle. That would still leave a puzzle whose layout depends on chance and a win that fires once per arrow. Fixed offsets make the behaviour clear in the test itself.